The system attribute lists for our object types all spell out the data type and category enums through `Obj.DataAtt.DataTypes` and `Obj.DataAtt.Category`. The user attributes (idKey, IdentityProvider, FamilyName, GivenName, Email and the two notification preference fields) do this too. The code sits in `Telbevex.Base.Objects` and already refers to `DataAtt` directly as the element type, so the extra `Obj.` qualifier is noise and ties these definitions to an outer path. I want every system attribute definition to refer to `DataAtt`'s nested enums directly and consistently. Ids, types, names and categories must stay as they are.

The user's `_SystemAtts` getter builds its list lazily. When the backing field is null it creates a `List<DataAtt>` and adds seven entries. Each entry gets an id from a `User.ATT_*` constant, `B = (int)A`, a data type, a display name, and `Category.System`. The first five are String and the two notification prefs are Numeric. The type and category values are currently reached as `Obj.DataAtt.DataTypes.*` and `Obj.DataAtt.Category.*`, while the list and the object initializers use plain `DataAtt`. Two spellings of the same type sit on one line. That is the inconsistency I'm cleaning up, together with the same pattern in the team, project and connection-style attribute lists.

I'll shorten each reference to `DataAtt.DataTypes.*` and `DataAtt.Category.*`. The alternative the code suggests is to go the other way and fully qualify everything as `Obj.DataAtt`. That would lengthen every line and keep a dependency on the `Obj` prefix, which is what I want to drop. Since `new DataAtt { ... }` already resolves in this namespace, `DataAtt.DataTypes` should resolve to the same nested enum. I'm not adding a using alias either, because the short form already works here.

The edge case is name resolution. If another `DataAtt` type is visible in this file, or an `Obj` alias points somewhere other than the `DataAtt` that `List<DataAtt>` resolves to, then the shortened name could bind to a different enum, or fail to compile. I need to check that `Obj.DataAtt` and the `DataAtt` in scope are the same type, and that `Obj` isn't still needed elsewhere in the file. If the `Obj` alias or using becomes unused, it can probably be removed, but I'll confirm that before touching it. The other object files need the identical substitution, and I should search the project for any remaining `Obj.DataAtt.` references so the style ends up uniform.

Behaviour should be identical. A test should pin down that the user's system attributes still come back in the same order, with the same ids from the `User.ATT_*` constants, String for the first five and Numeric for the two preference fields, names exactly as before, and `Category.System` throughout. Comparing the lists against the values they produce today would catch any accidental binding to a different enum.